Several gameplay and UI scripts import UnityEngine without using anything from it. LayoutCellInfo also still carries a cell and a rect that no handler reads. The leaderboard player lookup should build its URL from the raw UserId. The scripts should say only what they actually depend on.

In the leaderboard client, the only thing the UnityEngine import still seems to serve is nothing: the file uses BestHTTP, Newtonsoft.Json and System types. The same holds for the invite, ads, game-services, screen and popup managers. LayoutCellInfo is the one place where the import is really used, through its Rect field and constructor. I am dropping those members and leaving an empty class, so I need to check every place that constructs it with two arguments or reads cell or rect. Anything that still does will fail to compile.

The player lookup currently formats PLAYER_URL with Uri.EscapeDataString(UserId). I want the id passed through unchanged, matching what the other requests expect. Before relying on that, I still need to confirm what characters a UserId can contain, because reserved characters would otherwise change the path or query. A test should pin down the exact URL built for a typical id and confirm that the project compiles once these imports are gone.